In the import/export tests, the ANSI encoding for the current UI culture is built inline in several places. The `Write` helper builds it, and the plant and AHW round-trip tests build it again when they feed exported lines back into the importers. `Write` also takes an optional encoding parameter, but no test passes one. The duplication makes it easy for the writing and reading sides to drift apart. The tests should encode and decode with one shared ANSI encoding, and the helper should take only the export. Test behaviour stays the same.

Right now `Write(IExport export, Encoding encoding = null)` writes the export into a MemoryStream. It decodes the bytes with the given encoding, or falls back to `Encoding.GetEncoding(CultureInfo.CurrentUICulture.TextInfo.ANSICodePage)`. Then it normalises "\r\n" to "\n" and splits on '\n'. The plant round-trip test and the AHW round-trip test each repeat that same `GetEncoding(...ANSICodePage)` expression to encode the joined lines before passing them to `PlantImport.Parse` and `AhwImport.Parse`. The optional parameter is probably unused, since every caller seems to rely on the default, though I should confirm that with a quick search before I remove it.

I'll add a single private static readonly `Ansi` field to the test class. `Write` uses it to decode, and both round-trip tests use it to encode. That way decode and encode cannot disagree. I'm dropping the encoding parameter rather than keeping it optional with `Ansi` as the default, because a parameter nobody passes only invites a mismatched encoding later. Writing `Write` as one chained expression keeps it short. The line-ending normalisation and the split stay exactly as they are.

The field reads the current UI culture's ANSI code page once, during static initialisation, instead of on every call. That is fine as long as no test changes the UI culture before relying on the encoding. If any test in the class sets `CurrentUICulture`, it needs a look. Pure ASCII content like the "Meier" row won't show the difference, but non-ASCII text, like umlauts elsewhere, depends on both sides using the same code page. No new test is needed. The existing assertions on exported lines and on parse counts and item values (two plant rows, a single AHW record) should still pass unchanged and pin down that the refactor didn't alter behaviour.